Editing stock classes in the NorvoVio stock class screen leaves the view model in an inconsistent state after a save. After a close-triggered save is cancelled or fails, the screen still acts as though a close is pending. Pending animal type and stock class selections survive a failed or finished save. The stock class list does not visibly refresh after an update. A newly added stock class is still treated as changed even though it was just saved, and a null result from the add call can crash. Saves should leave selections, the list, and change tracking clean, whether they succeed or fail.

Today the close path sets `_closeSave` and returns false while a save runs. When the user cancels instead, nothing clears the flag, so a later ordinary save can behave like a close save. The flag is cleared on the success path of the update completion handler but not on the error path. In the error path only `WebErrorHelper.ProcessWebError`, `ReselectAnimalType` and `ReselectStockClass` run. The pending `newAnimalTypeSelection` and `newStockClasseselection` values are never cleared on either path, so they can be applied again later. I'll clear the flag in the cancel branch, and clear the flag and both pending selections in both completion branches.

In the animal type update code, only `AnimalType.AnimalTypeID` is copied from `value`. That mutates the existing object, which might be shared with the list, and leaves its other fields stale. Assigning `this.AnimalType = value` replaces it outright and probably raises property change through the setter.

After an update, the handler swaps the item in `StockClasses` with `RemoveAt`/`Insert`. If the property is a plain list, the UI never hears about it. Reassigning `StockClasses` with a fresh `ToList()` copy forces the setter to notify.

In the add completion, `StockClass` takes the deserialized result, which can be null. Checking `HasErrors` on it would throw, so I'll guard with a null check. On success, `OrigStockClass` has to be reset from a second deserialization, so the change check sees no edits. It must be a separate instance from `StockClass`, so later edits register.

Tests should cover these cases:
- After a cancelled close, a save does not close.
- On a save error, the pending selections and the flag are cleared.
- After an update, the list raises change notification.
- After adding, the stock class is not flagged as changed.
- A null add result does not throw.